Driver release dates read from WMI never get filled in. The driver's release date stays at its default value even when WMI reports a date. Reported dates should be parsed the same way on every machine and regional setting, so the driver information shows real dates.

Right now the Driver object takes wmiDriver["DriverDate"] as a string and passes it to DateTime.TryParse. WMI hands dates back in CIM datetime form: a long run of digits that starts with yyyyMMdd, followed by time and offset parts. The general parser doesn't recognise that format. So TryParse fails, and the comment already says ReleaseDate keeps its default when that happens. In practice that means we probably never set a date. TryParse also follows the current culture, so it can't give the same result on every machine.

My fix is to take the first eight characters and parse them exactly as "yyyyMMdd" with CultureInfo.InvariantCulture. I could call ManagementDateTimeConverter.ToDateTime instead, but it throws on bad input. All we need is the day, and we need the quiet fallback. A null value or a string shorter than eight characters has to skip the assignment, so I check the length before calling Substring. A test should check that a full CIM string gives the right date, and that null, short or junk input leaves the default.